Nothing tests importing what Save and Generate eCTD write. I want a round trip: build two submission units with a retitled document, a document in a 3.2.S set, a review and the definitions used. Then empty the database, import from the start menu, and check that everything comes back once. Without this, import regressions go unnoticed.

Today DeployTests keeps its scaffolding private. That covers the Output folder, NewSubmission (which points AppSettings.XMLOutputPath at Output and builds a fresh eCTDDocument), NewFile (which drops a file into a fresh temp directory) and CoU, which finds a context-of-use node by its code. The new import test class needs exactly these to build its two units. Copying them would let the two suites drift apart on where output lands, so I'm making them internal and reusing them. The same goes for the dialog helpers Answer, AnswerMessageBox and Get in the codeset tests, and Invoke in another test class.

CoU takes an eCTDDocument today. The import test wants to find "ich 3.2.s.1.1" inside a cloned 3.2.S vfolder, not just the whole document. I'm widening the parameter to XmlNode, which still accepts the document because eCTDDocument is an XmlNode. Existing callers should be unaffected. SequenceFolder stays private because nothing outside DeployTests uses it. The test itself should pin down that both units come back under a new import code set, that every document matches a snapshot of its place, ids, state, title, hash and keywords, and that nothing is duplicated.